The debugger visualizer plugin no longer builds against the newer CodeRush API we are moving to. The test-generation step fails on enum members that changed. Generating tests must still let the user pick where the new tests go, just as before.

Right now ProcessStep activates the fixture's file and checks _Options.MethodPosition. If it equals MemberPosition.Auto, it calls StartTargetPicker. Otherwise it takes the else branch. StartTargetPicker sets the hint descriptions and then calls tpCreateTests.Start with InsertCode.Class. Other files in this port show the same API drift: DocPoint.From replaces the DocPoint constructor, DetailNodes items and Clone results now need casts, and Catch.Exception is now ExceptionVariable. Probably the picker-related enum members changed in the same way. So the picker mode is now called UsePicker on both MemberPosition and InsertCode.

I will rename the references to those members and leave the control flow as it is. That is simpler than mapping old values through some helper. Whether MemberPosition is our own options enum still needs a look. If it is, saved settings that hold the old member name may need migrating, and any options UI that lists the values must be updated with it. A test should pin down two things: choosing the picker mode opens the target picker, and every other position still goes to the non-picker branch.